The using directives at the top of this provider file are cluttered. They hold a set of alias lines for Byml types that duplicate the namespace import already present, plus a Utils import that is probably no longer needed. The header should be cleaned up without changing behaviour.

The file already imports AeonSake.NintendoTools.FileFormats.Byml, yet it also declares aliases for BymlArray, BymlDictionary, BymlFile, the two hash map types and the three remapped variants. Each alias points at the same fully qualified name the namespace import already brings in. That makes them noise, unless some other imported namespace, MsbtEditor.Core in particular, defines a type with the same simple name. That is the one case where the aliases would be doing real work, so I need to check MsbtEditor.Core and the Utils namespace for colliding names before I drop anything.

If there is no collision, I can remove all the aliases and keep only the Byml and MsbtEditor.Core imports. I also want to drop the AeonSake.NintendoTools.Utils import, but only if nothing in the file still uses a type or extension method from it. Extension methods are easy to miss, so a build is the real test. The check I need is that the project compiles and that every Byml reference resolves to the same type as before.